The GUI code logs through a mix of tracer names and level spellings for the same concept. This file uses KnownTracer.Gui, while other view models use GUI, GuiRD or GUIManagerStartUp. Levels are spelled INFO, INF, DEB, DEBUG, Light or Exception depending on the file. This makes it hard to filter GUI traces consistently, and it blocks tidying up the tracer and level enums. All GUI logging should go through one canonical GUI tracer with the standard level names. The messages themselves and the points where they are written should stay the same.

In this application startup and handler file, every log call passes KnownTracer.Gui. That covers the Ctrl-R EasyBugReport hotkey, the startup argument loop (EXPERT, DEBUG, EXPORT, STARTSERVERS, USER, PASSWORD, SHORTCUT, LAUNCH, LNMMODE, ATF, LOCALIZATION), assembly loading, brand and language selection, the DevExpress GroupNode special case, the dispatcher and unobserved-task exception handlers, and ChangeLanguage. The levels used here are already the canonical ones, Information and Warning. So this file only needs the tracer member renamed from Gui to GUI.

The underlying problem is that the GUI layer has grown several parallel tracers: Gui, GUI, GuiRD and GUIManagerStartUp. It also has level aliases such as INF, INFO, DEB, DEBUG, ERR, Light and Exception. I want one GUI tracer and the Debug, Information, Warning and Error levels everywhere. The database code gets the same treatment, with DB becoming Database. GUI is the spelling other view models already use, so I standardise on it rather than on Gui.

I could keep Gui as an alias of GUI in the enum. That would leave this file untouched, but it would preserve exactly the ambiguity I am removing. Two enum members with the same value also make ToString output and any name-based tracer configuration unpredictable. I would rather change the call sites. The removed names then fail to compile wherever they are still used, and that tells me where the migration is incomplete. I still need to check whether Gui, GuiRD, GUIManagerStartUp and the old level names are deleted from the enums in this same change. If they are only marked obsolete, I should look for warnings left in other projects.

Edge cases are mostly about behaviour. In the other files, mapping GUIManagerStartUp's Light level to Information and Exception to Error changes which traces show at a given verbosity. GuiRD output now lands under the GUI tracer, so anyone filtering on the old tracer names has to update their tracing configuration. That probably includes some trace config file, which still needs a look. In this file the levels don't change, so the only visible difference is the tracer name in the output. OnUnobservedTaskException passes format arguments alongside a format string. I leave that overload as it is and only swap the tracer. The dispatcher handler's catch blocks and Logging.Flush calls also stay as they are.

Beyond the view models already being edited, I have to sweep the rest of the solution for any remaining uses of the old tracer and level names. That includes test helpers and anything that builds tracer names as strings. Documentation or support scripts that grep logs for GuiRD or GUIManagerStartUp should be adjusted too.

For tests, a compile-level check that the old members no longer exist is the real guard. I'd add a small test on the logging facade: writing with KnownTracer.GUI at Information should come out tagged with the GUI tracer name. Calling the startup-argument handling with, say, an EXPERT argument should still set ExpertMode and emit the "Chosen EXPERT startup param" message under GUI. A similar check on ChangeLanguage's message would confirm the text itself is unchanged.